The continue screen's battle shop in the test scene has no back button, so a test cannot leave the shop by tapping. It has to call PushBackButton on the shop directly. The shop should carry a back button, like the prefab has, so tests can drive it the way a player would and exercise the real tap path.

Right now the scene builder sets up the battle shop under GameStatus. It adds a BoxCollider, the BattleShopMenu with its product row template, and the title animation and scroll bar parts. There is nothing for "BackButton", so the battle shop test has to call shop.PushBackButton() itself. That skips the button's wiring entirely. Elsewhere I'm already turning direct calls into taps: the help, back and tab buttons on the main menu, the login bonus OK, and the news close. The shop should follow the same pattern.

I'll add SceneKit.Button on the shop named "BackButton", with the shop as its target and "PushBackButton" as its message, and update the comment to mention it. I add it before SceneKit.Fill so that if BattleShopMenu has a field matching that name, it probably gets filled with this object instead of a blank one. That's worth checking. The shop stays inactive until Buy, so the test has to wait for the shop before it can tap. The test should tap "BackButton", then see the shop go inactive, the continue dialog asked again, and continueResult still None.